The FlatBuffers accessor getters still cast their fallback defaults redundantly, as in `(int)0` and `(bool)false`. That adds noise and draws redundant-cast warnings from analyzers. These casts should go across the Ares accessors, and read behaviour must stay the same.

Each accessor checks the vtable offset from `__p.__offset(n)`. When it is zero, meaning the field was never written, it returns a default literal. In the bool-vector record's `Data(int j)` getter, that fallback is written `(int)0` even though the method already returns `int`. Several other state accessors do the same: handle counters, hp, turn counts, chance modifiers, and `(bool)false` on flags like `IsRemoved` and `ForceCannotDrop`. The literal already has the target type, so the cast changes nothing and only adds clutter. Dropping it leaves the conditional expression's type unchanged and keeps absent fields reading as 0 or false.

I'm leaving `(byte)0` on `PickupPriority` and `(short)0` on `SetId` alone. Plain `0` there is an `int`, and the ternary's type would then depend on conversion rules, so those casts aren't clearly redundant. No behaviour changes. Existing round-trip tests should still show that an unwritten field reads back as its default.